The doors service has small bits of needless code. Readers' parent panels are cast to HardwarePanel just to read DeletedOn or FamilyType. The door-group listing copies its results into a temporary variable before returning. Tidy these so the logic reads plainly and behaves exactly as it does now.

In the DoorsController action, the query is already materialized with ToListAsync into query. Then query.ToList() is stored in result, and result is wrapped in GenericFindResponse of ICollection of APGReaderAssignment. The local adds nothing, so I pass query.ToList() straight into the response. I keep the ToList call rather than passing query itself. That keeps the returned collection and the generic type argument the same, so the response shape clients see does not change.

Across the service, the same cleanup applies to the HardwarePanel casts. Elsewhere the code already reads result.ParentPanel.IntegratedMotionEnabled without a cast, so ParentPanel is probably typed so that DeletedOn and FamilyType are reachable directly. I still need to confirm that those casts are no-ops before I drop them, including inside the LINQ-to-entities Where clauses. The point is that the queries should translate the same way. A test should check that the door-group assignments endpoint still returns the same list for a given reader id. Reader queries should still exclude readers whose parent panel is deleted.